The player controller's input handlers check the game state and active device against enum members that no longer match the shared AtCo enums: `AtCoGameState.Play` and `AtCoInputContextDeviceEnum.Keyboard`. Other game scripts already write `GameComplete` and `GameFail`. This controller needs to use the same names so that movement, fire, bomb and shoot only respond while the game is actually being played. Keyboard users also need their direction input read correctly.

Today the movement update and the three handlers `OnInputFire`, `OnInputBomb` and `OnInputShoot` all return early unless the game state equals `AtCoGameState.Play`. The movement path also picks the keyboard left direction only when the active device equals `AtCoInputContextDeviceEnum.Keyboard`; otherwise it reads the gamepad left stick. The enums now use `GamePlaying` for the playing state and `KeyboardMouse` for the keyboard device. Neighbouring scripts are moving to `GameComplete` and `GameFail` in place of the old `Complete`/`Fail`/`VICTORY`/`DEFEAT` names. So I rename the references here rather than adding aliases to the enums, keeping one vocabulary across the project. The logic stays the same: same guard, same ternary, same mapping of 2D input y onto the ground z.

The device check matters most. If the comparison pointed at a value no device ever reports, keyboard players would silently get gamepad stick input and fail to move. Other places that compare against these enum members probably still need a look. A test should set the state to `GamePlaying` with the `KeyboardMouse` device and confirm that movement follows the keyboard direction and that fire, bomb and shoot act. It should also check that every handler does nothing in `GameComplete` and `GameFail`.